The Excel import form for costs has five modes: site times, times by date, equipment, expenses, and total times. None of them can be opened from the main window's Custos menu, because the five menu items do nothing when clicked. Each item should open the import dialog in its own mode. Then users can import every kind of sheet from the menu, and tests can drive the imports the way a user does.

In FrmMain, the existing menu handlers such as Mnu_Parametros_Click create a form, show it modally and release it. Mnu_TemposObra, Mnu_TemposData, Mnu_ImportarEquipamentos, Mnu_ImportarDespesas and Mnu_TemposTotais have no Click handlers, so those menu entries are dead. FrmImputarTemposExcel already selects its behaviour through the public inOp field. I plan to give each item a handler that creates a new FrmImputarTemposExcel, sets inOp to 0, 1, 2, 3 or 4 in menu order, calls ShowDialog and drops the reference. This follows the pattern of the neighbouring handlers. I considered one shared handler that reads the index from the sender's Tag. I am keeping five explicit handlers because they match the file's style and make the inOp mapping obvious at each site.

The mapping has to line up with the menu numbering. The tests expect item "3.(inOp+2)", so 3.2 through 3.6 should give inOp 0 through 4. I will check that the designer order agrees. Opening the form from the menu also exposes a problem in how FrmImputarTemposExcel parses the site code. It searches for a literal backslash, which fails where the separator differs, so I will change it to IO.Path.DirectorySeparatorChar. A test should open each menu item and pick a generated workbook through the file dialog. It should confirm that rows the code should skip are skipped, that the right rows reach the target table, and that "Operação concluída!" is the only message shown.